When there is no window manager, the error report dialog never receives an Activated event. Its details box then stays empty unless something fills the report beforehand. The details should be built as soon as the dialog appears, so users always see the exception message. A test should prove this.

The existing close test creates ErrorReport with a throwaway "x" exception. It only checks that the Close button asks for confirmation and returns Abort on Yes or OK on No. Nothing checks what the dialog shows. ErrorReport builds the txtDetails text in its Activated handler by calling CreateErrorReport, and Activated does not arrive without a window manager. That is why other tests call CreateErrorReport themselves first. The handler should also handle Me.Shown, and I'm updating its comment to say so. A test then has to prove that the text exists without that explicit call.

I'll give the exception a recognisable message, "Disk is full". Inside the first Later callback, which runs once the dialog is up, I'll read the text of f.Controls("txtDetails") before anything presses a button. After ShowDialog returns, I'll assert that the captured text contains the message. Reading it after the dialog closes would prove less, because by then the text might have been filled by some later path. Both InlineData cases cover this for free. The same Activated-only setup in frmProductDownloads probably deserves a look too.